The top 25 panel doesn't rank teams by how their season is going. Its order comes from PowerRanking, which nothing keeps in step with game results. After a few weeks the list should follow win–loss records, with scoring margin breaking near-ties, so the rankings mean something.

Today PowerRanking is a plain auto-property with a public getter and setter. Its value is whatever something last assigned to it, not anything derived from the games played. The top 25 panel probably orders by it, so wins don't move a team up. Another option is to keep the setter and recompute the value after every game in the result processor. That leaves a stored number that can drift out of sync, and it needs every place that records a result to remember to update it. I'd rather make the property computed from Wins, PointsFor and PointsAgainst, with no setter.

The weighting is 30 per win plus one per 10 points of margin, so the record dominates. A single win weighs the same as 300 points of margin. Integer division truncates toward zero, which matters a little when the margin is negative. Any code that assigns PowerRanking now fails to compile, so I still need to find and remove those assignments. The prestige-surplus reasoning in League.4.cs probably relies on this scale, and I should check it. A test should play the first three weeks of the shipped setup and assert that the top 25 by PowerRanking carry the highest win counts, in order.